The role screen shows stale information after an animated refresh. When the view refreshes with its animation, only the tweens restart, so the skill panel, role info and upgrade-state text still describe the previous state. The hint markers on the screen's buttons also disappear whenever the buttons are refreshed, because the hint is chosen only once, when the screen opens. Both kinds of refresh should leave the text and hints correct. The screen also needs to build against the renamed upgrade-price lookup and alert-tip calls.

Today `Refresh` takes two exclusive paths. When `isPlayAnimation` is true it only calls `RefreshAnimation`, and its own comment says that skill, info and upgrade-state text are not refreshed there. Only the `else` path calls `RefreshSkillInfo`, `RefreshRoleInfo` and the rest. I will make the animated path do the same content refresh after restarting the tweens, so an animated refresh can no longer leave old numbers on screen. The simplest form drops the `else` so the content block always runs. Moving the refresh calls into `RefreshAnimation` would hide them from the non-animated path's reader.

The missing hints come from ordering. `RefreshButtonTips` runs once, right after the first `Refresh` when the screen opens. The method that initialises the buttons, ending with the pet bottom button fed by `getBottomButtonData(PetManager.instance)`, probably resets each button's hint state, so any later button refresh wipes the hint. I will call `RefreshButtonTips` at the end of that method and remove the call from the opening code, or the tips would be chosen twice. Where the opening code calls that method with respect to `Refresh` still needs a look, to be sure the tips are set on open.

Other files change alongside. `getUpgradePayConfigID` becomes `getPayConfigIDUpgradeByLevel`, and `showAlertTip` becomes `ShowAlertTip`, so I am updating those call sites. I am also adding the `ItemID = ItemIDCustom` alias that the new helpers use. A test should check three things: a refresh with `isPlayAnimation` true updates the role and skill text, a hint survives a button refresh, and the max-level alert still appears.